The shared flip animation helper is misspelled as `HorizontslFlip`. The typo makes it hard to find by search and spreads to every caller: question buttons, full-width buttons, sprite messages and faction reports. I want the helper spelled correctly everywhere, with every flip behaving exactly as it does today.

The static helper in `Animations` folds a target's y scale to zero and runs an optional callback while the target is edge-on. Then it unfolds back to one. In `QuestionControl` it flips `_yesButton` and `_noButton` when a question loads, and the callbacks rewrite each button's text with the cost or profit line. It also flips the chosen button when an answer is picked. The name is a plain typo, and since this is a simple rename there is no reason for a compatibility alias that would keep the wrong spelling alive. So I rename the method itself to `HorizontalFlip` and update every call site together, since any caller left behind stops compiling.

The same pass touches `KFullwidthButton`, `SpriteMessage` and `FactionReport`, and tidies a few nearby names like the `CardFlip` and `DropDown` callback parameters. Other callers probably exist, so I search the whole project for the old spelling before building. Behaviour must not change. A test, or a manual check, should confirm that the question buttons still flip and show the updated text at the half-turn.